The clean-cut parser and its sibling cut parsers no longer build against the current BelveTra.Geometry library. The plane helpers they use have moved and their signatures have changed. These parsers need to compile again against that library, and each cut must keep its present geometry: the same direction flips and the same 0.017 accuracy, so that machine output does not change.

Right now this parser gets the direction of its cut lines by checking whether a point far along each direction lies in front of a bounding plane. It calls PlaneUtils.IsPointInFrontOfPlaneByNormal against parsedElement.BP.Front, and for right-position cuts also against BP.Left, passing false for the length normalisation and 0.017 for the accuracy. When a check fails, the vector is negated. The geometry library seems to have moved these helpers into BelveTra.Geometry.Extensions, so the file needs that using. The named arguments normalizeLenghts and geometricalAcurancy also probably no longer match the parameter names. In sibling files the same update switches FindPlaneByNormal and the FaceInfo helpers from out to ref, and drops a named tollerance argument.

I'll pass both values by position, not by some new set of names. That keeps the call independent of how the library spells its parameters. The order must stay normalize flag first, then accuracy, because a swap would turn 0.017 into a boolean mismatch and false into a double mismatch. Nothing else in the logic changes: the 1e6 reach, the Right-only check against the Left plane, and the negation branches all stay. The other parsers need the same update. A test should confirm that, for fixed beams, the Front flip and the right-end Left flip still produce the same normalized directions as before.